The Layers collection cannot be indexed from C#. Its lookup is a hidden method, _Item, at dispatch id 0, and a DefaultMember attribute names it, but C# ignores that for plain methods. Callers must write layers._Item(0) instead of layers[0]. Indexing should work naturally while still going through dispatch id 0 under the name _Item.

Layers is a dispatch-only interface. It carries DefaultMember("_Item") and declares _Item as an ordinary method. That method takes a Struct-marshalled object and returns an IDispatch object, and it is marked hidden with TypeLibFunc 0x40. C# only treats a type as indexable when it declares an indexer, so the attribute does nothing for C# callers. I will turn _Item into a read-only indexer. IndexerName("_Item") keeps the member name, so the getter becomes get__Item. DispId(0) stays, and the IDispatch return marshalling moves onto the get accessor. The compiler emits DefaultMember for the indexer itself and rejects a hand-written one alongside it, so the explicit attribute has to go.

The same pattern is used in _Strings, StringsClass and _LayersClass, so they need the same treatment to stay consistent. Code that still calls _Item(...) as a method will stop compiling, and those call sites probably still need a look. A test should check that layers[0] compiles and dispatches to id 0, and that reflection reports DefaultMember "_Item".